The reader controller carries some small bits of clutter. The page-and-panel lookup builds a placeholder pair that it immediately throws away. The page-text update routes an empty string through a temporary variable. The parameter of ClampPage is named vaguely as "num", so it is unclear that it is a page index. Tidy these so the code reads plainly, with no change in behavior.

In the method that turns a screen position into a page and panel, the code first sets up a KeyValuePair<int, int> of (-1, -1). It then overwrites that pair right away with the result of CurrentPage.GetPanelIndexForPosition and returns it, so the default value is never seen. I can return the call's result directly. UpdatePageText declares a string set to string.Empty only to assign it to pageText.text, so I can assign string.Empty directly. In ClampPage, "num" hides the fact that the value is a page index that wraps against NumPages, so I am renaming it to pageIndex.

None of this changes behavior. The clamp arithmetic and its comparisons stay exactly as they are: greater than NumPages wraps to pageIndex - NumPages - 1, negative wraps to NumPages + pageIndex + 1. The rename is local to the parameter, so callers are unaffected unless any pass it by name, which is probably not the case but worth a quick search. A test, if one exists, should pin ClampPage's outputs at 0, at NumPages, at NumPages + 1, and at -1, to confirm the wrap values are unchanged.